The aura code is hard to read. In the loop that walks the scenario's non-player characters, the loop variable is called as if it were a player character. That makes the PC loop and the NPC loop look alike, and it invites mistakes when someone edits one of them. Elsewhere, the neighbouring-cell lookups wrap coordinates in integer casts that seem to do nothing, which adds clutter. I'd like this file tidied so each loop names what it iterates over and the coordinate lookups read plainly. How auras are applied must not change at all.

The routine that gathers auras affecting a character `pers` first walks the player characters and then walks `escenario.PNJs`. In the second loop each element is cast to `PNJ` but stored in a variable named `pj`. That name is then used throughout the two inner loops: the abilities (`habilidades`) and the status conditions (`condicionesEstado`). It appears in the self-exclusion check `pj!=pers`, in the aura origin `casillaOrigen`, and in the distance test against `alcance`. The logic is fine. The problem is that the NPC loop reads almost exactly like the PC loop above it, so a reviewer cannot tell at a glance which collection a given block handles.

I'll rename that variable to `pnj` everywhere it is used in the NPC loop. Every occurrence has to move together: the cast from `escenario.PNJs[i]`, both `.Count` bounds, both element fetches, both `!= pers` checks, both `casillaOrigen` constructions and both `Utils.Distancia` calls. If I miss one it won't compile, because `pj` will no longer be declared in that scope. That makes the rename fairly safe to do by hand. The surrounding condition on `mismoTipo` and `pers.tipoCasilla` stays as it is. So does the `<= alcance` comparison and the call to `Condiciones.AgregarCondicion`.

In the later routine that spreads an aura from `pers` to nearby cells, both `escenario.GetCasilla` and `escenario.GetPersonaje` receive `(int)(pers.x + i)` and `(int)(pers.y + j)`. The loop counters `i` and `j` are plainly integers, since they go through `Mathf.Abs` and are compared with `numCasillas`. `pers.x` and `pers.y` are probably integer fields too. If so, the casts are no-ops and I can pass `pers.x + i` and `pers.y + j` directly. I could instead keep the casts for defensiveness, but a cast that does nothing suggests the coordinates might be fractional, and that misleads whoever reads it next. I still need to confirm the declared type of `x` and `y` on `Personaje`, and the parameter types of those two lookups. If the coordinates were floats, dropping the cast would either fail to compile or pick a different overload, and that would no longer be a pure cleanup. The surrounding checks stay untouched: skipping the centre cell, the Manhattan-distance bound and the same-type/opposite-type filter.

No other file needs to change. Everything here is local variable naming plus the removal of casts that should be identity conversions. Public signatures are not touched. The `Vector2` constructions already take `pnj.x` and `pnj.y` without casts, which is consistent with integers converting implicitly.

A test should pin down that behaviour is identical. With one NPC holding an aura-causing ability and another holding an aura-causing status condition, a PC inside the range picks up the condition. A PC outside the range does not. The NPC never applies its own aura to itself, because the `!= pers` check still excludes it. For the spreading routine, characters exactly at `numCasillas` Manhattan distance are affected and ones just beyond are not. The filter by `mismoTipo` still decides between allies and enemies.